The Recent tab leaks its old entries each time it is rebuilt, and the lists are also stored before anything has ever been loaded. Each rebuild should release the replaced document and place entries while keeping the separators. The stored lists must not be touched before the first load.

SetupRecentTab calls SaveMruSettings unconditionally, so the lists as displayed survive the reload that follows. On the first call the panels are still empty, so saving then writes empty lists over the stored MRU. I add a flag that is set during the first setup, and I save only once it is true. Later rebuilds then still keep this session's files and pins.

The second problem is that the reload probably calls Clear on recentDocsItemPanel and recentPlacesItemsPanel, and Clear only detaches the items, so every old MruEntryItem is left undisposed on each rebuild. Before the reload I dispose only the items that are MruEntryItem and leave the separators alone, because they are reused. A test should check that the first setup keeps the stored lists, that a second setup preserves pins, and that the old entries end up disposed.